The top bar has no working Continue. It shows the club's name and logo, its cash and the player's credits, but there is no way from it to move the game on to the managed club's next match. Clicking Continue should advance the game to that fixture and play the match day.

Today ShowManagedClub fills in the club's name, loads the logo through LoadImage, and sets the credits text. It never touches the Continue button, so clicking it does nothing. Game already offers ContinueToNextFixture, so I wire the button to that rather than putting any match-day logic in TopBar. TopBar stays a view, and the order of playing the day's other games, preparing the fixture and loading the match scene stays in Game. I also extend the class summary to mention Continue.

ShowManagedClub can probably run more than once, for example after returning from a match day. Adding a listener each time would stack handlers and advance several fixtures per click. So I clear the listeners first with RemoveAllListeners and then add the single one.

A test should find OverlayCanvas/TopBar/Continue, invoke onClick, and check these things:
- the current date moves to the next fixture's time;
- that fixture becomes g_matchday_nextfix;
- after the match, the game returns to club overview with a later next fixture.